The device configuration form for alarm (TCP_ALARM) devices is broken. When it opens, it cannot fill in the primary and backup connection fields: IP addresses, TCP port, rack, slot, time sync and the H-series/auto-switch-back options. Editing the backup port, rack, slot or the H-series and auto-switch-back check boxes also fails validation. Alarm devices should open and edit like the other device kinds. The form should show their stored values, and changes should be validated and kept when the form is reopened from the driver.

The alarm device form loads its values by casting `device` with `as CS7ADevice_S7_TCP_IP` for almost every connection property: PrimaryIPAddr, PrimarySrcIPAddr, PrimaryPort, PrimaryRack, PrimarySlot, TimeSyncNum, TimeSyncStartNum, TimeSyncInterval, and the Backup* fields, AutoSwitchBack, H_SeriesASB and H_Series. A few lines in the same block, the TCPS7AlarmTimestampOffset and TCPS7AlarmLog reads, already cast to `CS7ADevice_Alarm`. That mix is suspicious. If the alarm device type is probably not (or no longer) a `CS7ADevice_S7_TCP_IP`, every one of those `as` casts yields null. The first dereference then throws, so the form never finishes loading for an alarm device.

The companion code-behind has the same problem. The validating handlers for the backup TCP port, rack and slot pass a lambda `() => (device as CS7ADevice_S7_TCP_IP).BackupX` to ValidatePropertyValue. The H-series, H-series-ASB and auto-switch-back check boxes do the same. ValidatePropertyValue probably reads the member from that expression, so the declaring type it resolves against must be the real device type. The alarm properties should always be accessed through the alarm device, never the plain S7 TCP device.

The fix I want is to cast to `CS7ADevice_Alarm` everywhere in the alarm form and its handlers, matching the lines that already do so. I could restore an inheritance relationship so the old casts succeed, but that reaches into the model classes and other forms for a UI-side mistake. I could use hard casts instead of `as`; that would only turn a null reference into an invalid cast. I could also pull the cast into a single local variable to shorten the lines. That is tempting, but I keep the existing per-line style so the change stays a plain type correction. Every property the form touches has to exist on `CS7ADevice_Alarm`. I need to check that PrimaryIPAddr, the rack/slot, time sync and H-series members are all defined or inherited there, so the project compiles.

Behaviour otherwise stays as it is. A TimeSyncNum of exactly 1 still means checked, and anything else means unchecked. TimeSyncStartNum is still split into hours with /60 and minutes with %60, added to DateTime.MinValue. Checked still maps to Int16 1, and unchecked or indeterminate to 0, before validation. The channel check that follows is untouched. That check makes sure device.Channel is really a CS7AChannel_Alarm after the device type changes. Once the device cast works, the form should reach it.

Other alarm-specific handlers may still cast to the S7 TCP type for the primary port, rack, slot or time sync editors. Those need a look too, since the same failure would show up as soon as a user edits one of them. Other device forms that legitimately work with `CS7ADevice_S7_TCP_IP` should keep their casts.

A test should drive the main window through each communication way, including TCP_ALARM. For each one it should open the device form and check the concrete form type, here CFormDevCfg_S7_TCP_Alarm for alarms. It should read the data block grid, type a description, switch backup on, and try an over-long name that the driver must refuse, with a message box and the focus kept in the name box. Then it should close, reopen from the driver, and confirm that the description and backup setting survived. A matching data block form test over a subset of the same ways, ending with the alarm data block form, guards the neighbouring path.